The service code has accumulated using directives that no longer serve a purpose, and the TaldaLor namespace imports in particular have piled up. These make files noisy, cause IDE warnings and hide which modules each file really depends on. Unused imports should be cleaned out without changing behaviour.

This file imports several TaldaLor namespaces that nothing in it appears to use: the short-message DTO and definition namespaces, Common.Common, the Extentions namespace, and the two Licensing namespaces (Enum and Interface). The remaining imports are still referenced or probably are. They include EF Core, Newtonsoft.Json, CommonLogging, the Crypto utilities, the BELRINIA MySQL provider, System.IO.Compression and InteropServices. The same kind of leftover exists across many other service, controller and driver files, so I am cleaning them all in one sweep rather than file by file.

I am only dropping directives and leaving code alone. Extension methods are the edge case. A namespace such as TaldaLor.Common.Extentions can be needed even when no type name from it appears, so I must confirm that no extension call resolves through it. The same check applies to aliases and static imports in the other files. The test is that the solution still builds with no new errors, and that existing tests pass unchanged.